In SocialProfileLoader, the parameter of SetSocialProfile is misspelled "defauLtSprite", with a stray capital L. It reads as a typo, it is awkward to search for, and it is inconsistent with the rest of the code. It should be spelled correctly. Behaviour must not change.

SetSocialProfile takes a fallback sprite and a social id. When the id is empty, it sets m_setted to true and assigns the sprite to the Image's overrideSprite. On one path with a non-empty id, it assigns the same sprite and sets m_setted to false so that polling in Update can pick up the picture later. The sprite parameter is spelled "defauLtSprite" in the signature and at both of these uses. I am renaming it to defaultSprite in all three places. This is part of a wider typo sweep that also covers names like noramlColor, froce and hander.

A C# parameter name only matters to callers that pass the argument by name. Any named call such as defauLtSprite: would stop compiling, so I should grep for one. Lua callers through XLua probably pass arguments by position, but that still needs a quick look. Nothing else changes. A compile plus a check that both branches still set overrideSprite is enough.